When the slides folder cannot be created, the control shows the error but then carries on trying to load slides from a folder that does not exist. Separately, the random message picker never selects the newest message in the Messages table. Both should behave correctly.

Right now, if Directory.Exists(myPath) is false and creating the folder throws, the catch shows exc.Message in an XtraMessageBox and falls through. The code then goes on with DefaultImageExt and the image scan against a path that is not there. That probably leads to a second failure or a confusing empty state. The stated intent is that the error is reported and not rethrown, so the simplest fix is to leave the method straight after the message and show no slides. I'll update the comment to say so. Wrapping the later scan in its own check would only repeat the existence test.

For messages, rnd.Next(1, lastId) excludes the upper bound, so the row whose id is lastId is never picked. Using lastId + 1 makes it reachable. When the id has no row, GetById still returns null and the welcome line shows. A test should pin down that the last id can be selected.